Drawing the progress panel's text leaks a GDI brush on every paint. Each call to draw the caption or description gets a fresh fore brush for the label and never releases it. Over repeated repaints this exhausts GDI resources. The brush should be released once drawing is done.

DrawStringCore already clones the appearance's StringFormat and disposes the clone through a using block. It passes vi.GetLabelForeBrush(appearance) straight into appearance.DrawString and never holds onto the result. The existing comment says the string format is a copy that is thrown away after drawing. I take GetLabelForeBrush to create a new brush on each call rather than return a cached one, so every paint leaves one undisposed brush behind. I still need to confirm that in ProgressPanelViewInfo. If it turns out to return a shared or cached brush, disposing it here would break later paints.

The fix is to put the brush in a local and add a second stacked using next to the string format. Both are then released after DrawString, including when it throws. I'll also update the comment to mention the brush. Drawing behaviour stays the same.

A test should draw the panel repeatedly and check that the GDI object count does not keep rising. It should also check that later paints still render, which would catch a cached brush being disposed.